The indicator module does not compile cleanly because the same private indicator-library field, moIndicators, is declared in more than one file of the partial _modIndicators module. The module should build with or without VTTOA_INDI_ONLY defined, so the indicator functions can be compiled and used.

Today this file declares Private moIndicators As CIndicatorLibBase inside an #If Not VTTOA_INDI_ONLY block. Another file of the same partial module declares Private moIndicators As DravoNo.CIndicatorLibBase inside its own #If Not IsNotProject block. When both conditions are true, the partial module ends up with two members of the same name, and the compiler rejects it. Guarding one copy with yet another conditional would only tie two unrelated symbols together, so I am taking the field declaration out of this file and out of the other one too.

The doc comment says the array overloads call moIndicators directly with no Nothing check. That means every remaining use still has to resolve to exactly one declaration, and it still has to be assigned before the first indicator runs. I need to check where that single declaration and its assignment live. The check that matters is that the project builds both with VTTOA_INDI_ONLY defined and without it, and that an indicator call still reaches an assigned library.